The shared web entity for a view's configuration types most of its settings as plain strings or ints. Examples are the date range, doc type, permission and unread flags, comment and update limits, page orientation, top-N count and user roles. Callers have to parse and format these values by hand. We want each setting typed as what it really is, so that serialization and consumers agree and mistakes show up at compile time.

Right now this Views entity carries DateRange, IgnorePermissions, LimitComments, LimitUpdates, PageOrientation, TOPX, UserRoles and ViewItemsNotRead as strings, and DocType as a bare int. Every reader has to convert them, and probably does so in slightly different ways. The same cleanup runs across the shared entities. Sibling classes are dropping List<object> and loose strings for real element types, such as AffectingPane, WorkFlowStep, ScreenItem and IDNameItem for Roles. So I am typing these properties too. DateRange becomes the DateRange type. DocType uses Enums.DocTypes and PageOrientation uses Enums.PageOrientationEnum. The two flags become bool, the two limits and TOPX become int, and UserRoles becomes List<string>. ShowArchived already uses an enum, so that matches. I am keeping StringUserRoles, StringStatuses and StringTypes as strings, since they look like the deliberately flattened forms.

Edge cases: payloads that sent empty strings or "0"/"1" for the flags may no longer bind, and a numeric DocType must map onto DocTypes values. Every place that reads or writes these properties still needs a look and has to drop its parsing. A round-trip serialization test should pin down each property's wire shape, covering the enums, the bools, the int limits and the UserRoles list.